The scan service no longer builds against the current imaging and scan libraries. It still uses old names for pixel color formats, for image file formats when saving, and for the "scan still running" callback state, and those names no longer match what the libraries expose. Other callers are already moving to the current names. The service should compile again and behave exactly as before. That means the same pixel layouts, the same saved JPEG, PNG, BMP and TIFF output, and the same intermediate and final callback states, so scanning apps see no change in behavior.

The service uses these values in several places. When it gets pixels for native transfer, blank checking and background colour removal, it asks for BrPixels.BrColorFormat.RGB. It maps each scanner data format to a colour format: Binary, GrayScale, RGB and BGR. It saves pages with BrImageFormat.Jpeg, Png, Bmp and Tiff, including the temporary JPEG pages that go into a PDF. While images remain, it reports each one through _callback.ScanResultCallback with ScanState.Executing, and it reports Success when image is null.

The cause is a name mismatch, not a logic fault. The imaging library's colour enum now uses names like RGB888, BGR888, Gray8 and BW1. Its quantum mapping gives RGB888 the order R=0, G=1, B=2 and gives BGR888 the order B=0, G=1, R=2. Those orders match what RGB and BGR meant before, so renaming keeps the byte layout the same. The merge/TIFF helper is also moving its BLACKWHITE, GRAY and RGB uses to BW1, Gray8 and RGB888. I still need to check the exact current member names of BrImageFormat and ScanState. I expect the uppercase JPEG/PNG/BMP/TIFF and InProcessing, but I'll confirm those against the library and not guess.

I'll rename the call sites rather than add alias members to the library enums. Aliases would keep two names for each value and hide the change from other code that is already being updated. The imaging enum should stay the single list of names. One renaming pass keeps this file in line with the other files changing at the same time.

I need care in two places. The first is the DitheredGray and JpegRGB_24bit branches of the colour-format switch. The colour enum is gaining DitheredGray and Jpeg members, and Jpeg shares RGB888's quantum layout. I should check that whatever those branches assign still exists under the current names, and I shouldn't change what they pick. The second is the callback state. InProcessing has to mean "more images follow", just as Executing did. If it meant something else to callers, apps would treat intermediate pages wrongly. Binary and DitheredGray images still use NO_JPEG_IMAGE_SAVE_QUALITY when saved as JPEG, and nothing about that rule changes.

Other parts of this project are affected too. In the connection-checking code, the connected status is now called Validated rather than DeviceConnected. The error paths there call callback.ScanResultCallback, where they used to invoke the callback directly. Those changes are elsewhere, but they should land together so the whole scan layer builds in one step. Any remaining references to the old colour, file-format or state names across the project still need a search.

Tests should pin down a few things. Each scanner data format should map to the expected colour format. Pixels fetched for blank checking and background removal should still come in R, G, B byte order. For each file type the saved file should be a valid JPEG, PNG, BMP or TIFF. Binary and DitheredGray pages saved as JPEG should still use the no-JPEG quality. During a multi-page scan, the callback should report InProcessing for intermediate images and Success only at the end.